Jumping to a different position in the all-in-one window misbehaves. The jump starts loading the current, next and previous asset bundles, but the window does not treat itself as busy loading afterward. A bundle that a jump drops from the window while it is still loading can also break the hide/show update once it arrives. Separately, name lists read from text files come out wrong: files with Windows line endings keep a carriage return on every name, and a trailing newline adds an empty name. Jumps should behave like normal loads, late bundles should stay hidden, and name lists should hold only real names.

The jump path starts coroutines for the current bundle and, when the names are not empty, for the next and previous ones. It then hides the three window elements, but it never sets assetBundleIsLoading. Other code probably checks that flag to know a load is in flight, most likely to run the hidden-status update once the bundles finish, so that still needs a look. Setting the flag right after the coroutines start should make a jump behave like the ordinary load path.

updateAssetHiddenStatus fetches the loaded object and then calls isHidden on the result of getNameAndHiddenFromWindow. Its doc comment admits the lookup returns null when the bundle is no longer in the window, and a jump can do exactly that while a bundle is still loading. Dropping such late results would be one option, but the object exists by then and would stay visible. I would rather treat a missing entry as hidden, so it goes through ShowOrHideGameObject.hideObject like any hidden entry. The doc comment has to say this instead of stating the bundle must still be in the window.

The name reader splits only on '\n'. That leaves '\r' on every name from a CRLF file and gives an empty last name when the file ends with a newline. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes both cases. It also drops blank lines in the middle, which is fine for a name list. FileUtils has the same split, so it gets the same fix. Tests should check that LF, CRLF and trailing-newline files give the same names, and that a bundle which finishes loading after a jump has removed it stays hidden instead of throwing.